LoginScreen no longer lines up with MenuItem2's drawing hooks. Its DrawIcon is declared as an override and ends by calling base.DrawIcon, but the base class's hook is probably DrawHighlight now. The screen should build again and still finish its drawing with the base highlight.

Today LoginScreen.DrawIcon is declared as an override. It draws the background and texts, returns early while a dialog or top menu is open, then draws the panel and the repositioned fields and finally calls base.DrawIcon. MenuItem2's hooks are being consolidated, and RadarScreen's EnterSpace and EnterConfirmPrompt are also losing their override and calling base.Enter. So MenuItem2 probably no longer offers a virtual DrawIcon, and the closing base call has to become base.DrawHighlight. I keep DrawIcon as a plain public method and don't turn it into a DrawHighlight override, because its callers probably reach it by name. I'll check those callers to confirm this.

The risk is virtual dispatch. Anything that calls DrawIcon through a MenuItem2 reference will no longer reach this body, so every call site needs a look. I also need to update the summary comment so it names base.DrawHighlight. A test should confirm three things: a normal frame draws the panel and fields and then the base highlight, the early return still skips both while a dialog or top menu is open, and the login screen is actually drawn in play.